The invoice record editor stops compiling once the rest of the ongoing work lands, because the bare name `Service` no longer resolves to a single type there. The sibling record editors have the same trouble with names like `Carpet` and `Auxiliary`.

I want this editor building again with no change in behaviour:
- The right-click grid menu still offers one submenu per enabled cleaning service, with its units.
- The per-carpet-type menus still list the enabled services of each type, ordered by description.

Nothing a user sees should change. Only the naming needs to be cleared up.

In this record editor, the grid's popup menu builds its items from `XPQuery(Of Service)` over the invoice's session. The cleaning submenu keeps only services with `ENABLED` true and `ServiceType` Cleaning. The carpet-type menus filter on the carpet's service type and order by `DESCRIPTION`. Each unit item's `Tag` is a `KeyValuePair(Of Units, Service)`, so the click handler gets both the unit and the service from one item. Every one of these spots names the persistent model type only as `Service`, relying on the file's imports to resolve it.

That reliance is the problem. Another `Service` is probably now reachable through the namespaces these editors import, so the short name becomes ambiguous or points at the wrong type. The neighbouring editors hit the same clash with `Carpet`, `Auxiliary` and `dbHelper`, and those are being qualified the same way.

I will spell out `Data.PersistentObjects.Model.Service` at each use: the two queries and both `KeyValuePair` constructions. There are other options. I could add an import alias or drop an import, but that changes resolution for the whole file and may pull in other clashes. Renaming the model type would spread far beyond this editor. Full qualification is local and matches what the other editors get.

There are a few edge cases. The carpet-type loop uses a loop variable literally named `Service` (`For Each Service In availableServices`). It shadows the type name inside the loop, and I leave it alone because inside the loop the name refers to that variable. The generic argument of the tag's `KeyValuePair` has to stay the same type that `OnServiceAndUnit_Click` casts back to. I still need to check that handler and any other bare `Service` in this file, or the cast will fail at runtime instead of at compile time. `Invoice`, `Units` and `ServiceTypes` keep their short names here, and I need to check that none of them is also ambiguous.

For testing, the main check is that the project compiles. After that, opening an invoice and right-clicking should still show a submenu per enabled cleaning service with the expected units. Picking a unit should reach the click handler with both the unit and the service intact. Each carpet-type menu should still list its enabled services sorted by description, and should still skip services the carpet already has.